The code that opens LibPlatformHome in the user's default browser uses unclear variable names, `picres` and `res`, for the browser's ProgId and its executable path. This makes the fallback logic hard to follow. Give them descriptive names so the code reads clearly, with behaviour unchanged.

Right now the code asks ProcessHelper for the default browser's ProgId and stores it in `picres`. If that is non-empty, it resolves the executable path into `res`. When both are empty, it opens LibPlatformHome directly through Process.Start. Otherwise it starts `res` with LibPlatformHome as the argument. The names say nothing about what they hold, and `res` reads like a generic result. I am renaming them to `progId` and `browserPath`. This is the same kind of naming cleanup going on in nearby files.

This is a pure rename. The condition, the branch order and both Process.Start calls stay exactly as they are. One case stands out: a ProgId is found but no path comes back, so the else branch runs with an empty path. That deserves its own look later, separate from this cleanup. A build plus a quick check that the link still opens is enough here. Any test should confirm the same Process.Start calls happen for each combination of empty and non-empty values.